The data contract class for public URLs exposes its `parmAddress` and `parmType` accessors only in a form that takes the value plus a selector flag. Callers from C# cannot just read the value, or set it with a single argument, the way X++ optional parameters allow. Plain getter and setter calls should work and behave exactly like the existing accessors.

Right now, `parmAddress` and `parmType` in this class exist only as the two-argument generated form, marked `OptionalParameterGeneratedMethod` and hidden from the editor. The selector flag decides whether the call only reads the value or also stores the argument. That works for X++ callers. A C# caller, though, has to spell out `default(...)` and `true` to read, or the value and `false` to write, and most will get it wrong. I will add two plain overloads per accessor. The parameterless one passes `default` and `true`; the one-argument one passes the value and `false`. Both delegate to the existing method, so any pre or post handlers and the body itself still run. I am not rewriting the accessors or changing their signatures, because other code probably binds to the two-argument form.

The same pattern is going into sibling contract classes such as the person-contact and address ones, and I will keep the naming consistent with them. I still need to check that no overload already exists that would make these ambiguous. A test should confirm that each new call gives the same result as the two-argument call it stands for. It should also confirm that a round-trip set followed by get returns the value that was set.